In the game menu, the combobox and the buttons around it don't behave reliably. Clicking the combobox's main box while it is open should not produce extra entries. Toggling the combobox closed should remove its items. The reset buttons (btn_resetGame and its siblings) should be visible afterwards. Operators need those controls in that state, so it should be covered by a regression test.

In GameMenuWidget, the method that sets up this menu state activates btn_failtoRed, btn_failtoBlue, btn_tie and btn_close, but deactivates btn_resetGame, btn_skipStart, btn_resetRobots and btn_resetEnv. So after the combobox round trip the reset controls are missing, which I don't want. I will make that method activate all four. The combobox open/close and population logic lives elsewhere and still needs a look. Clicking mainbox probably re-adds items instead of leaving the list alone, and closing has to destroy the ComboboxItem clones.

The existing ControlTests flow opens the combobox and picks item [4], "Validate". Before that step I will extend it to pin down each behaviour. First it clicks mainbox and asserts there is no ComboboxItem(Clone)[5], meaning no extra items. Next it toggles btn_combobox and asserts no ComboboxItem(Clone) remains and that GameObject.Find locates btn_resetGame, which only works for an active object. Then it reopens the combobox so the original Validate selection and the "-validate" arrival still run.